When a player's device uses a locale with a decimal comma, the saved camera view is not restored. The camera positions, angles and field-of-view values are written with the device's number formatting. A value like 1,54 then collides with the commas that separate the fields, so the data is misread or fails to parse when the game boots again. The camera state should survive a save and reload unchanged on any device locale. Players outside dot-decimal regions should return to the same view they left, just as everyone else does.

The camera save routine builds one string by concatenating each float directly onto it: for each index, x, y and z of `_cameraPos`, then the same for `_cameraAngles`, then `_cameraFOV`, each followed by a comma. Implicit float-to-string conversion uses the current culture. Under a locale with a decimal comma, a value like 4.6 comes out as "4,6", which the loader's comma split breaks into two tokens. Every later field shifts. The loader then calls `float.Parse` on each token, also in the current culture. So the round trip is broken on save and on load, and the existing comment already says so.

The fix is to pin both ends to the invariant culture. Each component is written with `ToString(CultureInfo.InvariantCulture)` and each token is parsed with `float.Parse(..., CultureInfo.InvariantCulture)`. I considered changing the field separator to something like a semicolon instead, but that only fixes the split. Parsing would still depend on locale, and a device whose locale changes between sessions would still misread its data. Fixing the culture on both sides makes the format independent of the device, so that is the cleaner choice. The comment should then describe the new behaviour. The flag and hint strings are probably integers, but they still need a look to make sure nothing else here formats floats through the culture.

One edge case is existing saves written under a comma locale. They are already corrupt and stay unreadable, and I am not trying to migrate them. Saves written on dot-decimal devices use the same format as invariant output, so they keep loading. The test should set `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator, move the camera, and record its position. It should then reboot, set the culture again since the boot may reset it, start the game, and assert that the camera position matches.